After an upload of the stock-out records, the final message reports success or failure based only on the last record processed. If an earlier record fails and the last one succeeds, users are told "上传完成！" and miss the failure. The message should report failure whenever any record failed.

The loop over _dtMain.Rows uses b, which is probably set per row to that row's upload result. When it is true, the row is marked with REID=1 in YP_CKMAIN and in the DataRow. After the loop, the final SkqMess.Message reads b, so it reflects only the last row that set it. A failure in any earlier row is overwritten. Instead of reusing b, which each row needs for its own mark-as-uploaded decision, I add a separate allOk flag. It starts true, and any row where b is false clears it. The message then uses allOk.

There is an edge case. If the table is empty, or every row is skipped because REID is already 1 (that skip logic still needs a look), the message now says "上传完成！" where before it probably said "上传失败！". I think that is reasonable, since nothing failed. A test should pin down this case: a failing first row followed by a successful last row must yield "上传失败！".